The renderer draws its first chunk of content as soon as it is constructed, before callers have handed over image caches, default image paths, selection and highlight marks. That first render therefore ignores those settings, and consumers have to refresh to correct it. Rendering should wait until configuration is complete.

Right now the TemplateRenderer constructor wires up the binding source events and then calls RenderContentImage straight away. So whatever a caller sets afterwards, such as DefaultImagesPath, ImageCache, SelectedItems or HighlightedItems, misses that first pass. The listview extender works around this with a Refresh call, and its comment admits the first chunk was rendered before the caches and marks arrived. I'd rather not keep rendering eagerly and refreshing afterward, because that renders twice and still leaks stale output. Instead I'm dropping the call from the constructor and making RenderContentImage internal. The owner then calls it once setup is done, and the listview replaces its Refresh with that call.

The tests build renderers directly, so they need the same explicit call. In the number test it goes after DefaultImagesPath is set. In the fallback-image test it goes after ImageCache holds the default entry. In both cases the call still comes before the ReadDataSource handlers are attached, which probably matters for what those handlers see, and I still need to check it. Any other place that constructs a TemplateRenderer also needs a look for the same missing call.